An after-effect element created in code with AfterEffectElement.CreateNew for a clip does not work. Its setup runs before it has been given its animation, so it cannot play its section. Elements built this way should play their start-to-end section and then stop, holding on the end frame, the same way other elements do.

Awake looks up afterAffectAnim with GetComponent when it is unset, then sets Loop to true on it, along with any other setup that follows. CreateNew probably adds the AfterEffectElement with AddComponent, which runs Awake straight away. At that point the animation has not been assigned yet. If GetComponent finds nothing on that object, afterAffectAnim is null and Awake fails on the Loop line. CreateNew only sets afterAffectAnim, sectionStartFrame and sectionEndFrame after that, so the element never gets set up.

I could pass the animation in before AddComponent, but the component does not exist before that call. Instead, Awake returns early when it still has no animation, and CreateNew calls Awake again once all three fields are set. Elements placed in the scene, where GetComponent finds the animation, keep their current path. Whether the rest of Awake can safely run twice still needs a check. A test should create an element for a clip with frames 5 to 29, step the loop once, play it for 30 frames, and assert that it has stopped and the clip is at frame 29.